There is no end-to-end test that a VIP privilege really unlocks at the VIP level that grants it. Take the daily sign-in make-up paid with soul. A player one level short is supposed to get a "this is a VIP privilege" alert, with nothing signed and nothing spent. Once the player reaches the required level, the same button should make up a missed day for its soul price. Without a test, a regression in the VIP gating could ship unnoticed.

The test suite already boots the game against a test server. It can enter the main screen as a new player and recharge through `server.Recharge`, which is how `VipMgr.CurVipLv` gets raised. I will add a test that starts a new player and makes sure the current day is past the first of the month, since day one has nothing before it to make up. It then recharges 150 to reach VIP 1 and opens the sign panel through the sign `SystemButton` in the `SystemGridPanel`. Pressing `btnReplenish` at that point should raise an `AlertMessage`. After dismissing the alert, `SignedDays` must still be 0.

A second recharge of 350 should bring the player to VIP 2. I will wait for `CanResignBySoul` rather than for the VIP level alone, because that flag is the one the make-up actually checks. Pressing the button again should leave one day signed and the player with 20 less soul. I believe the 20 matches the make-up price for the first make-up, but I still need to confirm that in the table.

The test should pin down three things: the refusal, the unchanged state after it, and the exact cost. Every wait goes through `TestGame.Until`, since VIP updates and sign results come back from the server asynchronously. Possibly both day-rollover checks should happen before the sign panel opens, so that `server.NextDay()` is reflected in `CurDate`.